In the OQL editor, syntax coloring and auto-completion are wrong. Keywords, functions, literals, identifiers and variables often get the wrong colour or none, and completion does not start on the tokens where it should. The language class expects token type numbers from a different lexer than the one that actually tokenises the text, so the numbers do not line up. Coloring and completion should follow the real lexer's token types and keep working when that lexer's grammar is regenerated. This matters because the editor is the main way users write and read queries.

Right now this language class decides everything by raw integers. CompletableTokenTypes returns 106, 117, 107, 109, 112 and 110. The string-expression list returns 112 and 109. GetSyntaxColoringString switches on token.Type using about sixty literal ids for keywords, 77–79 for functions, and 70, 71, 98, 99 and 109 for literal-like values. Those numbers were written against a lexer numbered 1..117. The tokens here come from OQLGrammarLexer, though, and its numbering is different. Every case therefore matches the wrong kind of token or none at all, and completion is offered for the wrong tokens.

Replacing one set of magic numbers with another would fix it only until the grammar is regenerated and the ids shift again. The generated lexer already exposes each token type as a named constant. I'll import Zenranix.Modeler.Parsers and refer to OQLGrammarLexer.IDENTIFIER, QUOTED_IDENTIFIER, VARIABLE, STRING_LITERAL, INCOMPLETE_STRING_LITERAL, NATURAL, REAL and so on. Since they are used as case labels, they must be compile-time constants. Generated lexers normally declare them as public const int, but I still need to confirm that for this one.

Mapping the old ids to names is not one-to-one. The literal branch becomes NATURAL, REAL, STRING_LITERAL and INCOMPLETE_STRING_LITERAL, and the '[%...%]' runtime check stays as it is. The completable set becomes the three identifier-like types plus the two string types. The old 110 has no obvious counterpart in this lexer, so I'll drop it. The string-expression list stays a subset of the completable list, so the existing comment still holds. The IDENTIFIER branch keeps its case-insensitive name matching for ID and the listed functions. The function case becomes the lexer's own function words: SUM, COUNT, AVG, MIN, MAX, CAST, DATEDIFF and DATEPART.

For keywords, listing every word by name would be long and easy to fall out of sync with the grammar. The lexer's words come first in its numbering, from SELECT through MILLISECOND. So in the default branch I'll give KeywordStyle to any type in that inclusive range. Explicit case labels always win over default, so function words inside that range still get FunctionStyle. Anything outside the range, such as operators, punctuation and white space, keeps the default style, and I'll update the doc comment to say so. This only holds if the vocabulary really is contiguous with SELECT first and MILLISECOND last among the words. I need to check that in the generated lexer. A future grammar edit that adds a keyword after MILLISECOND, or puts a non-word token inside the range, would break it. The comment I leave should name those two ends so the dependency is visible.

Nothing else in the class should need to change. The styling constants, the runtime-token check and the identifier name table are already independent of the numbering. It is still worth a look whether other editor languages or completion code hard-code ids from the same lexer.

A test should tokenise a sample query and check the style of each token. A keyword like SELECT and a word near the end of the range should get KeywordStyle. SUM and DATEPART should get FunctionStyle even though they fall inside the keyword range. A number, a real, a complete and an incomplete string should each get the literal style, and '[%Name%]' the runtime style. A quoted identifier should get IdentifierStyle and a variable VariableStyle. Commas and operators should keep the default. Separately, the test should assert that CompletableTokenTypes contains the string-expression types and the three identifier-like types, so completion fires on them.